The AI lane logic in MGAiLane uses cryptic local names: aifowardsDP, csp, splineTFTemp, pll, and minDist through minDist4 with pMin. This makes the crossroad access, deadlock resolution and connected-end code hard to follow and easy to misread when debugging traffic behaviour. I want these locals renamed so each name says what the value means: how far the car is past the stop point, the connected lane's spline and its TF, the primary lane being checked, and the four end-to-end distances and their minimum. Behaviour must stay exactly the same.

In the access check, the code takes the point at AccessLength on linearSpline and dots the vector from that point to the car with the car's forward vector. The result is how far the car has moved along its heading beyond the stop point. It is compared against aiCar.minWaypointDistance to decide whether the car is already committed. The name aifowardsDP only says "dot product", so a reader cannot see that it is a signed distance past the stop. pastStopDistance says that, and it matches the nearby comment about being "already past the stop point".

In the look-ahead block, csp is the connected lane's spline and splineTFTemp is the TF on that spline for the leftover distance. That TF is tested against connectedLane.minTfToBlock and minTfToUnlock to decide on AddVehicleToCrossroad. splineTFTemp reads like it could belong to the car's own spline, which already has a splineTF in the same method. That invites confusing the two. connectedSpline and connectedTF tie both values clearly to connectedLane.

In CheckAndResolveDeadlock, pll is the element of primaryLanes. It is compared to callingLane and recursed into with recurrencyDepth + 1, and primaryLane is the obvious name. In GetConnectedEnd the four distances pair Beginning and End of this lane with Beginning and End of the other lane. minDist through minDist4 are not minima at all, and their numbering hides which pairing each one is. beginToBegin, beginToEnd, endToBegin and endToEnd state the pairing, and nearest replaces pMin.

I am keeping this purely to renames rather than also reshaping the logic. For example, I could pull the dot product into a helper or simplify GetConnectedEnd to compare two minima. Doing that would mix a behaviour-risking change into a readability pass. The exact float equality checks in GetConnectedEnd, and the "ties go to Beginning" rule, must keep the same operands in the same order. Mathf.Min returns one of its inputs, so the equality comparisons still hold exactly as before. The order of the four arguments and the two checks against beginToBegin and beginToEnd stay the same, so ties still resolve to Beginning.

Every one of these is a method-local variable, so nothing outside its method can refer to it and no other file needs edits. I do need to make sure each new name does not shadow an existing field or local. pastStopDistance, connectedSpline, connectedTF, primaryLane and nearest should be checked against the rest of the class, especially connectedLane and splineTF, which already exist nearby. I also need to confirm that every use site in each method is updated so it compiles.

Tests, if any exist, should pin behaviour, not names. A car just past the stop point by more than minWaypointDistance is still admitted. A connected TF strictly between minTfToBlock and minTfToUnlock still registers the car at the crossroad. The deadlock recursion still sets mBypassLock when it reaches callingLane. GetConnectedEnd still returns Beginning when the nearest distance is a tie between a Beginning pairing and an End pairing.